When the internal-fluid spec has three parts (a name, a concentration and a pressure), the concentration is ignored and set to 0, so calculations run with the wrong fluid. Also, in embedded mode, when neither coil project branch applies, the output retrieval still reports success. Both should be fixed so results can be trusted.

The fluid string is split into an array. The concentration is read only when Information.UBound(array, 1) == 1, which means exactly two parts. With three parts the upper bound is 2, so FluidoInternoConcentrazione keeps its default of 0 even though a pressure is present. That is clearly wrong. The test should be "upper bound at least 1", so both the two-part and three-part forms read array[1] through CalculationModule.ValS. A single name still falls back to 0. The stale comment above that check needs updating to match.

In the embedded output path, Return is only combined with the GetDllOutputEmbedded_SingleCoil results inside the known branch. If that condition doesn't match, Return keeps whatever value it had, probably true, and the later `if (Return)` goes ahead with empty data. I'll add an else branch that sets Return to false.

Tests should check that two-part and three-part specs both yield the concentration, that a one-part spec yields 0, and that the unmatched embedded case reports failure.